When follow-ups are exported to Excel, the filter headings do not line up with their data. From the patient column onward, each heading carries the title of the grid column one position earlier. The patient entry also reads a text box other than the patient-code filter that users actually type into. The exported sheet should put each grid column's real header over its own filter value, with the patient code under "Patient code". This should hold both for opened-only follow-ups and for all follow-ups. As things stand, the export misleads anyone reading which filter was applied to which column.

The method that builds the `EditionFilter` list for the follow-up export pairs grid column headers from `GVFollowUpsManagment.Columns` with filter text boxes. It has two branches depending on `ChkStatus.Checked`. When the box is unchecked, it emits nine entries using column indices 3 through 11. When it is checked, it emits eight entries and leaves out index 8, which is paired with `TxtFilterModifiedDate`. A comment claims this arrangement shifts headers by one and stays in step with the report layout chosen in `GetPath`. The index pairings show that it does not.

The cause is the index pairing. Index 4 is the "Patient code" column, but it is read together with `FilterTextpatient` rather than `TxtFilterPatienCode`, which is the box users filter by patient code with. Index 5 is a grid column that has no filter box, yet it gets label's filter. From there every entry takes the header of the column before the one it describes. Label, status, destination, modified date, the two source-information boxes and source role all sit at 5–11 when they belong at 6–12. In opened-only mode the skipped column is the modified-date column, which is index 9, not 8.

My fix keeps the explicit per-column entries. I add `TxtFilterPatienCode` at index 4, skip index 5 in both branches, and move the rest to 6–12. In the checked branch, index 9 is the one left out. I also drop the misleading comment, since the mapping now reads directly and no hidden shift is left to explain.

I considered looping over the grid columns and deriving headers, but the filter boxes are separate controls with no positional link to the columns. One column has no filter at all, and the modified-date column drops out depending on mode. A loop would still need a hand-written table, so keeping the explicit pairs is clearer. `TxtFilterDate` at index 3 keeps its `ExportDataType.Date`. The other entries keep the constructor's default type, as before.

This probably does not stand alone. Whatever `GetPath` chooses as the report layout for each `ChkStatus` state still needs a look, to confirm the report expects nine columns in one mode and eight in the other. Other screens build their filter lists the same way and show the same kind of slip. The quotas follow-up date belongs to column 4 rather than 3. The medical-structure address and sector boxes are swapped against their columns. Those get corrected alongside. The editions screen's header-only entries also gain an extra constructor argument, so the `EditionFilter` constructor's signature needs checking.

The test should drive the follow-up screen for a project and export it. In the default opened-only view, the heading row should read "Followup date, Patient code, Followup label, Status, Role destination label, Will be executed by, User initial, Source role", with the patient's data under it. It should then uncheck `ChkStatus`, filter through `TxtFilterPatienCode`, export again, and assert three things. The headings must include "Executed at" and "Execution". The patient code must sit in the second cell of the filter row. The follow-up row's values must fall under their headings. A similar check on the patient quotas export would confirm the follow-up date column fix there. The `Export` helper needs to accept a different export button for that.